The counting operations GetLjEcfAc1704E01Counting and GetLjEcfAc1704E12Counting in LjEtlLjEcfACDomainService can be invoked without the authorization checks that guard the matching queries. Anyone who cannot run those queries can still learn how many records match. Counting should follow the same access rules as the queries.

Right now GetLjEcfAc1704E01Counting and GetLjEcfAc1704E12Counting have only [Invoke(HasSideEffects = true)]. Each takes a serialized entity search and returns an Int32 count. No attribute restricts who may call them. The queries they count probably carry custom authorization attributes. A caller who is denied the query can still call the count and see totals, so the two paths disagree on who gets access.

I plan to put the same attributes the queries use, LjEcfAc1704E01QueryCustomAuthorization and its Auto variant (and the E12 pair), on the counting methods. I'd rather not write a separate check inside each method body, because the rules would then drift apart. I still need to confirm that these attribute classes exist and can be applied to invoke operations. Other counting methods in this service, and in sibling services, probably need the same treatment. A test should confirm that a user denied each query is also denied the count, while an authorized user still gets the same number as before.